When a reference book is opened through GetSpr, the table that comes back carries its description but none of the per-field rules. As a result, the books' list (UCRefBookList) and its record-editing dialog (EditSpr) cannot enforce anything. Required fields, regular-expression checks with their messages, uniqueness, validation, maximum length and "only from source dictionary" restrictions are all silently lost. Users can therefore enter records that the book's description forbids. GetSpr should return each described field's rules in the shape those client components already read, so that editing a book behaves as its description says.

Today GetSpr finds the book's ZvitSprDesc, opens the rows for the firm through Open, and passes the DataTableDictionary through Described before returning it. Described attaches the book's description to the table, but nothing puts the field-level rules onto the columns. The client side (the books' list and EditSpr) probably looks for column extended properties such as "params", "maxlength" and "only_from_source_dict". With none of them present, every field looks unrestricted.

I'll add a step that runs before Described. It walks desc.FieldList and finds each field's column by name, skipping fields the table has no column for. For each remaining field it builds a dictionary: "req" when the field is not Dont_req, "regexp" and "regexpmsg" when they are set, and "unique" and "validated" when those flags are on. The list decodes "params" as a BinaryFormatter-serialized dictionary whose bytes have been turned into text through code page 1251. That's awkward, but I have to match what the reader expects rather than invent a cleaner format, or the client would fail to decode it. "maxlength" is set only when MaxLength is a non-empty string, and "only_from_source_dict" is set to 1 when that flag is true. This step then hands the table on to Described, so the description is still attached exactly as before.

I'm keeping this inside GetSpr only, not inside Open or Described. Other paths, like the filtered open, may not feed the list or dialog, and changing them could alter what other callers get. A field with no rules still gets a "params" entry holding an empty dictionary. That should decode harmlessly, though it is worth confirming that the reader tolerates it. The 1251 round-trip depends on that code page mapping every byte it meets in the serialized stream. If some byte doesn't map, the round-trip loses data, so I need to check that the reader's decoding mirrors this one.

A test should open a book whose description has a required field, a regexp with a message, a unique field, a MaxLength and an only-from-source-dictionary field. It should then check that the matching columns carry "params" and that decoding "params" the client's way gives the expected keys. It should also check that "maxlength" and "only_from_source_dict" are set only where expected, and that the description from Described is still present.